When a dish requirement is satisfied with one of its alternative products, the detailed score still adds a failed entry for that requirement, as if nothing had been provided. The score breakdown should count a requirement as met when either the main product or an allowed alternative is present.

In the loop over dishcomponent.qualityRequirements, a requirement gets a fresh ProductDetailedScore with FailAll applied whenever no entry in detailScore.productsDetails has a ProductID equal to dishRequirement.productID. The existing comment admits this compares only the main ID. So a requirement met through something in alternativeProductsID ends up with a real detail for the alternative and a spurious zero-score failed entry next to it. That distorts the breakdown and probably any totals built from it. The products appear to be read earlier in this method with a rule that accepts the main ID or an alternative. I should check that rule and make this check use the same one, instead of changing how details are recorded.

I'll extend the predicate to look at alternativeProductsID as well, and phrase it as the main match differing from the alternative match, mirroring the earlier read. One edge case: if a product ID is both the main ID and listed among its own alternatives, the inequality makes that detail not count as a match. I need to confirm the data never does this, or that the earlier read treats it the same way. Tests should cover three cases. A requirement met by an alternative gets no failed entry. A requirement met by the main product is unchanged. A requirement with neither still gets one failed entry.